On the workgroup admin page, ticking queued syncing skips the member preview but leaves the user stuck: Save never reappears and the page stays out of the locked group-selection state, so the workgroup cannot be saved. Separately, creating a new workgroup under a fixed parent should require the user to be a sysadmin or an admin of that parent.

When chk_UseQueue is checked, the handler hides div_Members and returns early. It never sets CurrentPageMode to PageMode.NEWLOCKEDSELECTGROUP, never shows li_Save, and never wires cmd_Save.OnClientClick, even though the comment admits this. I'll do all three before the return, matching what the non-queued path probably does after the preview, and fix the comment. It is worth checking that the later save logic treats NEWLOCKEDSELECTGROUP the same whether or not the preview ran. A test should tick queued syncing and assert that Save is visible and the mode is locked.

In the branch that hides cbo_ParentWorkgroups and lbl_ParentWorkgroupName, the parent is fixed to _parentWorkgroupId. In create mode, nothing there confirms the user may add a child to that parent. I'll call ValidateIsSysadminOrIsWorkgroupAdmin with LoginContext and _parentWorkgroupId only when not EditMode, so editing existing workgroups behaves as before. A test should show that a non-admin is rejected and an admin of the parent gets through.